The CSV loading chains in GoodsLoader, GunLoader and KnifeLoader write out the parameter types on every lambda, such as string line and string[] cells. This makes long one-line expressions harder to read. Let the compiler infer these types so the code is lighter, without changing any behavior.

Today the goodsOriDatas initializer splits the text asset on '\r' and '\n', drops empty entries, and skips the header row. It splits each line on ',' and builds a dictionary keyed by int.Parse(cells[0]), with a GoodsOriData whose dropGoodsType comes from Enum.Parse<DropGoodsType>(cells[1]). Every lambda in that chain spells out its parameter type. Those types add nothing: Select over an IEnumerable<string> already fixes line as string, and the result fixes cells as string[] for both ToDictionary selectors. So the annotations only lengthen an already very long line.

I'll drop the type annotations and keep the lambda bodies exactly as they are, so parsing, the Skip(1), the key selection and the value construction all stay the same. I could also break the chain across several lines or pull the parsing into a helper. That is a larger reshaping, though, and the goal here is only readability. GunLoader and KnifeLoader use the identical pattern, so I'll make the same edit there to keep the three loaders consistent. No behavioral test is needed beyond confirming that the project still compiles and that each loader returns the same dictionaries as before.